The expediente form's code refers to the TORNERA switch through a bare `Constantes` name. That reference should point unambiguously at the server components' constants, so that the mode checks keep resolving correctly as the project grows.

The form also needs the same pre-save checks the clone screen makes:
- The title is required.
- Under TORNERA, the code is required too. A missing title or code shows the TextFaltanDatos error.
- The entry date may not be later than today. A later date shows the TextFechaEntradaPosteriorFechaActual message.

Without these checks, incomplete or future-dated expedientes can reach the save.

Today the form code branches on `Constantes.TORNERA` in many places. These include the display-mode setup of grids and date pickers, which menu items are enabled, and whether the visa-dependent fields are locked. They also include hiding the archive code and the choice between the TorneRa and non-TorneRa next/previous lookups on `Expediente`. The archive navigation runs only when TORNERA is false. Every one of these checks leans on whatever `Constantes` resolves to in this file's scope.

That bare name is fragile. A module or namespace called `Constantes` probably exists in more than one referenced place. Elsewhere, code reaches the same values through `SolteVan.ComponentesDeServidor.Constantes` or imports that namespace directly. I could add an Imports line, but that would widen the names in scope for the whole file and could bring in new clashes. Writing `ComponentesDeServidor.Constantes.TORNERA` at each use states exactly which flag is meant. It touches nothing else, so I qualify every occurrence. None of the branch bodies change; the conditions keep the same truth tests (`= False`, `= True`, and the `And` with `bHayDocumentosVisados()`).

The second need is validation before saving, mirroring the clone screen. I want a private Boolean check that starts true and is cleared by each failure:
- A blank title fails. I trim it so whitespace-only counts as blank.
- Under TORNERA only, a blank trimmed code also fails. I use AndAlso so the text is only inspected when the mode applies.
- If either of those fails, one TextFaltanDatos error is shown through `WinMsgForm.ShowError`.
- The entry date is then checked separately. I compare the picker value and `Now`, both reduced to their short date strings and converted back with CDate, so the time of day is ignored.
- The test is strictly greater, so today's date passes and only a future day fails. A future day gets TextFechaEntradaPosteriorFechaActual through `ShowMsg`, which is informative rather than an error.

One consequence is that a user can see both messages in a row when data is missing and the date is also in the future. I accept that because it matches the clone screen's order.

For exceptions I follow the file's existing pattern:
- A `Generic.Log.LogSavedException` is rethrown unchanged.
- Anything else is logged through `Client.LogClient.SaveErrorInRemoteLogFile` and replaced by a new `LogSavedException`.

So the function either returns a verdict or raises the already-logged exception, and callers can treat it like the other handlers here.

The round trip through `ToShortDateString` and CDate depends on the current culture. Both sides go through the same conversion, so they stay comparable. Still, the picker's date format is worth keeping in mind if anyone changes regional settings.

What else needs attention is the save path itself. The check only matters if the save handler calls it and stops when it returns false. I still need to look at how saving is wired in this form and put the call before any data is written. I also need to confirm that both resource keys exist in the resources pool for every language.

Tests should pin down these cases:
- A blank or whitespace-only title returns false with the missing-data error.
- With TORNERA on, a blank code returns false. With TORNERA off, a blank code is accepted.
- An entry date of tomorrow returns false with the date message, and today's date returns true.
- A fully valid form returns true and shows nothing.

Separately, the TORNERA-dependent behaviour of the display and navigation code should stay as it was, with the same menus enabled and the same lookup methods chosen in each mode.